When KatanaModel is turned off in the [Visual] config section, the steel Iaido katana should skip the custom katana model and use the base weapon with tinted materials instead. Only the model-on case is tested today, so this fallback could quietly break without anyone noticing.

The existing test covers only the default, model-on case. It checks that the model carries a BoxCollider and that every MeshRenderer outside the model is disabled. Nothing checks what IaidoKatanaSteel looks like when the setting is false. I want a second test in the same class. No production code needs to change; I only need a using for System.IO so the test can write the config file. The setting is probably read when the host starts. So the test takes a fresh root from StartTests.NewRoot, writes a config file named Plugin.ModGuid plus ".fixed" under a config folder with "KatanaModel = false" in the [Visual] section, and only then calls Host.Start.

The test should pin down two things. First, no transform named "katana" exists anywhere under the item prefab, so the model is not attached at all, not just hidden. Second, every MeshRenderer's sharedMaterial name ends with "_iaido", so the tint reaches every renderer. Both checks include inactive children, so a disabled or hidden piece that keeps its stock material, or a leftover model node, still fails the test.